Map actors never turn to face the way they walk. Stopping an actor does not clear its velocity, and snapping it to its target does not put it at the target. The player should face left or right as it moves, and stopping or snapping should leave it standing still in the right place. This matters for movement, and for the move message sent once the player stops.

In ActorBase, ResetMotion, SnapToTarget and UpdateFacing are all empty virtuals, so a subclass that does not override them gets no effect. A reset leaves VelocityX and VelocityY as they were, a snap leaves the position untouched, and FacingDirection never follows movement. I am giving the base class sensible defaults and leaving the methods virtual, so subclasses can still override them. Pushing this logic down into each caller would repeat it. ResetMotion zeroes both velocities. SnapToTarget copies TargetOffsetX and TargetOffsetY into PositionX and PositionY, then zeroes the velocity. I still need to check that the TargetOffset fields really hold an absolute target and not a delta. UpdateFacing uses only horizontal velocity, with 0 for left and 2 for right.

For the edge case, when VelocityX is exactly zero the facing stays unchanged, so a stopped actor keeps its last direction and does not snap back to a default. Vertical-only movement does not change facing. A test should start the player from the player-info message and press the right arrow. It should check that PositionX grows while PositionY stays the same, and that the move message goes out once the player stands still.